The ranked store carries stray numeric suffixes in its member names: the avatar lookup method, the profile players, avatars and default-avatar collections, the match XP calculation, the snapshot integer reader, the skin ownership fields and methods. The post-match state rules also keep a numbered alias that only forwards to the real check. These suffixes mean nothing to anyone reading or calling the code, and they leak into call sites in the handshake server and the result serializer. Use plain, descriptive names throughout, with no change in behaviour. Stored data, collection names and logged source labels stay as they are.

Inside MongoRankedStore, GetPlayerAvatarBytes033Async builds a list of player/avatar collection pairs to search. It adds the profile pair from _profilePlayers033 and _profileAvatars033 and tags it "main033". It adds the legacy _players/_avatars pair only when _players is not the same object as the profile players collection, so the same lookup never runs twice. After each pair's own avatar collection misses, it falls back to _profileDefaultAvatars033. ComputeMatchXp033 and ReadSnapshotInt033 are private static helpers used by the result serializer. None of these names says why the number is there, and callers elsewhere have to repeat it.

The fix is a rename only. I drop the suffix from the three profile collection fields, the skin ownership field, the avatar method, the skin ownership snapshot method, and the two helpers. I also delete IsNativePostMatch016 from RankedStateRules. It just forwards to IsNativePostMatch, and IsPostMatch already covers backward compatibility, so a second alias adds nothing. I keep the "main033" string literal, because it is a data value rather than an identifier. It may show up in logs or diagnostics, and changing it is a separate decision from tidying names. Adding a new unsuffixed wrapper and keeping the old names would be gentler on callers, but these types are internal, so every caller is inside this project and can be updated at the same time.

Everything that has to follow: the field declarations, the constructor assignments and their nulling in the catch path. The handshake server's avatar fallback now calls GetPlayerAvatarBytesAsync. The skin check calls GetSkinOwnershipSnapshotAsync for both the cached and the forced-fresh lookups. ResultToBson calls the renamed XP and snapshot helpers. I still need to search the solution for any leftover IsNativePostMatch016 caller before deleting it, and for any reflection or string-based reference to the old method names. The ReferenceEquals guard must now compare against _profilePlayers, or the legacy pair could be searched twice when both databases are the same.

Nothing should behave differently, so a test only needs to confirm that. The avatar lookup should still return the profile avatar first, then the default avatar, then the legacy one. When the player database equals the main one, the legacy pair should be skipped. XP for a fixed set of stats should still clamp to the range 0 to 2500. A clean build is the main check that no reference to an old name is left.